The dialog's primary button is marked as the default only on macOS, so on Windows, Enter does not trigger it. It should be the default on Windows and on macOS major version 14 or later. This would match the desktop dialog's behaviour, so that dialog can use this shared code.

Right now SetButtons creates primaryButton with IsDefault set straight from PlatformInfo.IsMac. So the default-button styling and the Enter-to-accept behaviour apply on every Mac and nowhere else. WelreLio.Desktop.DialogBase has its own copy of this logic, and it makes the button default on Windows and on macOS only from major version 14 up. Because the two disagree, the desktop dialog can't simply call this method. I'll build the button without IsDefault and set it in a separate check: PlatformInfo.IsWindows, or IsMac with Environment.OSVersion.Version.Major at least 14. I'll also update the doc comment to say the two now match.

Older macOS and every other platform get no default button. On older macOS that is a change from today. acceptAction and the Clicked wiring stay the same. One thing I still need to check is whether Environment.OSVersion reports the real macOS version. If it reports the Darwin kernel number, the threshold would mean something different. A test should cover each platform case and check IsDefault.